Several stage tests look up the zombie counter by repeating the same tag lookup and component fetch inline. The world helpers already do that same lookup internally to report the zombie count, but they do not hand the counter out. Tests should get the counter through the shared test helpers, so the lookup lives in one place and tests read consistently.

Right now three stage tests each call GameObject.FindWithTag("zombieCounter").GetComponent<ZombieCountScript>() on their own. They need zbspawned and m_numZombies from it. World.Zombies already runs that exact lookup but only returns m_numZombies. If the tag or component ever changes, every test has to be fixed by hand. It is the same kind of duplication I am removing elsewhere, where the label-reading helper in the menu tests moves onto Game and the shop test and status line use it too.

I will expose the counter itself as a property on World and rebuild Zombies on top of it, so there is a single lookup. I prefer a property that resolves on each access over caching the component. The tests reload scenes, and a cached reference would probably go stale. Each test grabs counter after World.Enter and a wait, so the values are still read live from the component, as they are now. Behaviour should not change: the tests should still pass with the same asserts. What still needs a look is whether other test files repeat the lookup.